Some comments in BaseService, and elsewhere in the codebase, still carry issue-tracker ticket keys. Examples are the "AQF-463" and "AQF-911" prefixes in the record-id methods. These keys mean nothing to someone reading the code without the tracker. The comments should keep explaining the reasoning but drop the ticket references, so the source reads cleanly on its own.

GetNextRecordId opens with a comment explaining why remote database devices share a database and must get nextid values synchronously. That comment starts with "AQF-463". GetNextRecordIdNumeric says it exists for ally team member ids, which must be int because of a .NET Core API constraint, and its comment starts with "AQF-911". The useful part of each comment is the explanation, and the ticket prefixes only point to an external system. I'll strip the prefixes and leave the rest of each sentence word for word. Rewording or expanding the comments would mix a cleanup with content changes.

This is a comments-only edit, so nothing about locking, AsyncLock usage or id generation changes, and there is no behaviour for a test to pin down. The same kind of reference also turns up in the sync client's document-eviction code as a standalone "PF-1380" line. There I'll remove the whole line, since it carries no explanation of its own. A search for other tracker-style keys in comments is probably worth doing so the cleanup stays consistent.